Several local variable names in the early-crop setup code say something the code does not do, and they mislead anyone reading it. The material picked from DeerStew, CookedMeat or Iron is called "lava". The piece table taken from the Hammer is called "workbench". The layer mask used to refuse spots already occupied by pieces and static objects is called "terrain". Please give these names that match what they hold, so the code reads correctly. Nothing in game behaviour should change: same materials, same build menu, same placement checks.

The setup method builds a material by looking through the renderers of three item prefabs, DeerStew, CookedMeat and Iron. It takes the first material whose shader differs from the crop material's shader and that has both _Color and _MainTex. That material then goes to EarlyCropArt.UseCropMaterials. The variable holding it is named lavaMaterial, but nothing about it concerns lava. It comes mostly from cooked food, and the comment above only describes its shader and properties. I'll call it foodMaterial, which matches where it comes from and how the dish art probably uses it.

Further down, the build pieces are read from the Hammer's ItemDrop shared data, m_buildPieces. The list is then handed to PrimitiveCooking.Register and RegisterMeals. Calling it workbenchMenu is wrong, because the table belongs to the hammer, not to a crafting station. hammerMenu states exactly what it is. The null-conditional chain and the null guard stay as they are.

In the wild crop placement coroutine, the mask built from "piece", "piece_nonsolid", "static_solid" and "Default_small" is named terrain. It only feeds Physics.CheckSphere, and a hit there skips the candidate point. So the mask lists things that block placement, while terrain itself is handled separately through the heightmap lookup. Naming it blockers makes the continue condition read the way it works. I could instead add comments explaining the old names, but a name that contradicts its contents keeps misleading readers, so renaming is the better fix. I'm keeping the names local and don't intend to change any signatures.

These are pure local renames inside a single file, so no callers elsewhere need updating. Every use within each method must be renamed together, or the build fails. The surrounding code is getting similar tidying, such as renamed local functions in EarlyCropArt. No behaviour changes, so there isn't much for a new test to pin down. The useful checks are that the project compiles and, probably, that in game the dishes still get their material, the hammer still lists the cooking pieces, and crops still avoid spots with pieces on them.